The current-thread transaction property's getter and setter lock a different object than CloseAllConnections uses when it clears the transaction map. So a read or write of a thread's transaction can interleave with the clear. These accessors need to be serialized with CloseAllConnections so the map is never touched concurrently.

Right now the getter and setter of the per-thread transaction property both do lock (_transactions) and then look up or store an entry keyed by Thread.CurrentThread.ManagedThreadId. The comment there says CloseAllConnections clears the same map while holding _transactionLock. Two different monitors mean no mutual exclusion. A TryGetValue or an assignment can run while the map is being cleared, and the dictionary is probably not safe for that. The fix is for both accessors to take _transactionLock, the lock the clearing path already uses. I prefer that to having CloseAllConnections lock _transactions, because _transactionLock is the lock that exists for this. I still need to check any other code that locks _transactions and move it over too, so nothing is left on the old monitor.

Setting null still leaves an entry holding null, and the getter returns null either way, so that behaviour stays as it is. It would help to have a test that runs the getter and setter on several threads while CloseAllConnections is called repeatedly. It should check that no exception is thrown and that after the clear each thread reads null.